The area-object interface is missing four members that the bridge API (003) already implements. They are the newer editions of the wind-pressure load get/set and the bridge-object foundation flag get/set. Because the interface does not declare them, the bridge API's area-object wrapper cannot expose them. Callers therefore cannot read or assign wind pressure with a distribution type, or tie areas to bridge foundation parts. The interface should declare these members, with signatures matching what the bridge API exposes.

Today cAreaObj ends with a member that takes an optional ItemType defaulting to eItemType.Objects, and it has nothing after that. The bridge API's wAreaObj wrapper needs to forward GetLoadWindPressure_1, SetLoadWindPressure_1, GetBridgeObjectFoundationFlag and SetBridgeObjectFoundationFlag to its inner object. It can only carry Implements clauses if the interface declares them. So I append the four signatures at the end of the interface rather than inserting them among the older members. That leaves the existing members' order undisturbed, and the new members get explicit DispIds from 1 to 4 in the order the wrapper implements them. I follow the same pattern I am using for cCombo, cPropArea and cPropMaterial.

The signatures have to match the wrapper exactly. That includes the ByRef arrays, the eBridgeObjectFoundationPart type for Part, and the odd ByRef on the optional ItemType in GetBridgeObjectFoundationFlag only. Any mismatch breaks Implements. The wrapper class gets matching private pass-through functions. I still need to check whether any other class implements cAreaObj, because it would now fail to compile. A test should build the library and call each member through the interface, checking that the arguments and return codes reach the inner object unchanged.